On the challenge screen, pulling the list past its header to refresh misbehaves. Each new layout makes the scroll bar's thumb narrower. A pull made while a refresh (or the load on opening) is still waiting is not simply snapped back to the top of the list. Pulling should refresh the list once and lay it out again with the thumb at its usual width. While an answer is pending, a pull should only return the list to its top, including after the window is reopened.

Today `FCScrollBar` sizes the thumb from its own current width minus 4. Every layout therefore shrinks it a bit further, when it should be sized from the background's width. In `FCScrollableRefreshableWindow`, `_loadingData` is probably never set when a pull starts `GetData(true)` or when opening starts the first load. So the snap-back branch that checks it does not treat a second pull as "waiting". I'll set the flag in both places and clear it where an unchanged item count keeps the rows and resets the header. The snap-back becomes the `else` of the not-loading branch, so a pull is either a refresh or a snap-back, never both.

The test in `UiTests` has to pin this behaviour down from the outside. With the server up, a pull returns to the recorded top value and the thumb keeps its recorded width. After `Server.Stop()`, the first pull starts a refresh that never answers. The list stays at 0 with the header reading "Refreshing...". A further pull only snaps back to the top. Going back and reopening while the server is still down puts the window in the opening-load wait, and a pull must again just return to the top. No exceptions should be logged along the way.